The storage wait-time block still overrides the expression members under their old names: plain and in-transaction evaluation, result-type and validated result-type queries, script translation, and code generation with arguments. The expression base contract is moving to a new set of member names, and this block has to follow it. Otherwise it stops overriding and the build breaks. Its behaviour must not change: the same transaction-space assertion, the same empty placeholder on plain evaluation, the same result types, and exactly the same emitted script text and generated code.

Today the wait-time block overrides Evaluate, EvaluateInTransaction, GetResultType, GetValidatedResultType, Translate and CreateExpressionWithArguments. Each of these either forwards to the wrapped source under the same member name or builds a new placeholder and calls the same member on it. Plain evaluation asserts that the context is a transact space and returns the evaluation of an EmptyComputation. In-transaction evaluation wraps the evaluated source in a new WaitTimeTransactBlock. Both result-type methods return a LazyNested marker when the source's type options are named. Translate builds a simulation.Bind string around the source's translation.

The need comes from the base expression contract, which is probably renaming these virtual members across the hierarchy. Every override is marked override, so a member that keeps its old name fails to compile. The sibling blocks (used content, use count, total wait time) are getting the same treatment. The mapping is Evaluate to Derivative, EvaluateInTransaction to Gradient, GetResultType to Simplify, GetValidatedResultType to Normalize, Translate to Describe, and CreateExpressionWithArguments to CreateIndexedExpression. The new names do not obviously describe what the bodies do. I follow them anyway so the block matches the base class and its siblings. Keeping the old names as aliases here would not help, because the dispatch is decided by the base. CreateExpression keeps its name, so I leave it alone.

The rename has to reach every call, not only the declarations. That includes the recursive calls on source and the call on the EmptyComputation placeholder. It also includes the nested WaitTimeExpression constructor that takes parameters and casts the source's indexed expression to ValueWrapper, which is easy to miss. The Trace.Assert messages still read "unit.Space.IsTransactSpace". The format string, with its doubled braces and the StorageWaitTimeBlockExpression call, must stay byte-for-byte the same. Other expression classes and any external callers of the old names still need a look across the project, since none of them will compile until they move too.

Tests should show that nothing changed except the names. Describe on a wrapped source should produce the same Bind/Return text as before. Simplify and Normalize should give LazyNested for a named storage source, and whatever the untouched branch returns for other sources, which the comment says is Marker.Tertiary. Gradient should return a WaitTimeTransactBlock around the source's result. Derivative should match what the EmptyComputation placeholder yields. The indexed code path should still pass the parameters through to the source.